Two selection and formation problems need fixing. Units that are locked into the selection get dropped when the player drags a new selection box, although they should stay selected alongside whatever the box picks up. Those units must still leave the lock when they are removed from the selection. Separately, when a move order creates exactly one new formation and completes without waiting for mouse-up, the formation does not reliably face its direction of travel, from the agents' middle toward the target. Both break expected unit control.

In the box-select update, SelectionManager builds list2 (selectable objects), agentsInScreenRect (workers) and list (other agents) only from what lies in the screen rect, then passes them to UpdateAgentsAndWorkerSelection. Anything in m_lockSelectedObjects but outside the rect is left out, so it gets deselected. I'll add the locked objects just before that call, skipping nulls and duplicates. Each one's Agent goes into the worker list when isWorker is true and into the agent list otherwise, the same split the rect logic uses. RemoveAgentFromSelection must also drop the object from m_lockSelectedObjects first. Otherwise a removed unit would come back on the next drag, and a destroyed one would stay in the set. The null check covers destroyed objects anyway.

For the formation, the branch where m_completeInputWithMouseUp is false calls CompleteInput first and only then checks m_newFormations.Count == 1 and calls formation2.GetMiddleAgentsPosition(). CompleteInput is probably what hands the agents to the formation and may consume m_newFormations, so the check comes too late. I'd rather set forward before CompleteInput, since it probably uses the formation's orientation when placing agents. The formation has no agents yet at that point, so GetMiddleAgentsPosition can't be used. Instead I'll average the positions in the dictionary's agent list for that formation. The list should be non-empty, but if it were empty the division by zero would give a NaN vector, so that needs a check.

Tests should cover three cases. A locked unit outside a dragged box stays selected, and workers and other agents land in the right lists. A locked unit removed from the selection does not reappear on the next drag. A single new formation issued without mouse-up ends with forward and m_formationAim pointing flat from the agents' average toward m_formationTarget.